The desk warning text is private to the desk guard, like other user-facing strings and numbers across the mod. These include the tournament refusal, flood thresholds in log messages, and the log schema and version. These copies can drift apart from each other and from the real behaviour. The desk warning should have one shared definition, so every place that tells a player about the desk says the same thing.

Right now DeskAddGuard keeps its own private SellWarning string and passes it to Strikes.WarnOnce in two refusal paths. One path runs when ItemFirewall.Possesses says the sender does not hold the item. The other runs when the sender is farther from the desk than ModConfig.DeskGuardRange allows. Both use the "desk" key, so repeated attempts share a single warning. The text belongs to the item-possession rule, and ItemFirewall owns that rule, so a private constant here means other callers would have to copy the sentence. I will move the text to a shared constant on ItemFirewall and point both calls at it. I will not add a new argument or config entry for it.

This matches the cleanup happening elsewhere. Hard-coded values such as 150, 1200/400/3, "0.1.7" and the tournament message are being replaced with named constants. The warning text should stay word for word as it is now, so players see nothing new. The WarnOnce key stays "desk". I still need to add the constant on ItemFirewall and check for any other copies of the sentence. A test should check that both the not-held path and the too-far path warn only once per sender with the shared text.